The admin WebSocket handler runs every command, such as activating an account, for any caller without checking who sent it. Each command should run only for a member listed in the admins setting, and other callers should get a "Not authorized" reply.

Today OnMessage parses the type into a WebSocketMessagesType, reads ReqId, and goes straight into the switch. Nothing checks who sent the request. I want one gate before the switch, not a check in each case. It logs in with the request's Username and Password through Member.Login, using LoginSource.Website because the web site is the caller. If the result is null or not IsMasterAdmin, it sends "Not authorized" through SendReply with the reqId and returns. A missing or wrong username probably just yields null, so it falls into the same reply. I ignore the ref error value because the caller only needs the refusal. The outer catch currently swallows every exception silently. I will log it through ExceptionLog.Log so failures show up.

The ActivateAccount unit test now has to create a member and put it in the admins setting. It signs both calls with that member's credentials and clears the setting afterwards. It should still show that a wrong security code leaves the account inactive and the right code activates it. A further test should show that an unsigned request activates nothing.